The ambiance script is hard to read because its local names say the wrong thing. The value produced by flooring the camera's distance ratio is called `decimalPart` even though it is the whole-number part. The ratio itself is called `button`, and the randomly picked audio source is `son2`. The texture lookups also wrap the index in casts that seem to do nothing. Related scripts have the same problem. I want these names to describe what the values are and the clutter gone, with ambient textures, fog lerp and sound playback behaving exactly as they do now.

Right now the update path divides the camera's distance from the origin by `distance_change` and stores the result in `button`. It floors that into `decimalPart` and sets `lerp` to the absolute difference between the two, which is the fractional part. The floored value becomes `select`, and `select` and `select + 1`, each modulo `TextureMat.Count`, pick the `_ambiance` and `_ambiance2` global textures. The name `decimalPart` is the opposite of what `Mathf.Floor` returns, so anyone reading the lerp line could easily take it backwards. I'll rename it `wholePart` and the ratio `stage`, because it counts how many `distance_change` bands the camera has crossed. In `doson`, `son2` becomes `source`. It is simply the `AudioSource` drawn from `son`.

The `(int)` casts around `select % TextureMat.Count` and `(select + 1)` look redundant, since `select` is assigned from an `(int)` cast. Its declaration still needs a check, though. If it turns out to be a float, dropping the casts breaks compilation, so I confirm it is an int before removing them. I considered pulling the repeated texture-selection block into a shared helper, because it appears in both the `Active_Update` branch and the `lastselect` check. I'm keeping this pass to names and casts, so the behaviour stays easy to verify. The comparisons against `lastselect` still use `(int)wholePart`, with the same meaning as before. Similar vague locals in other scripts, such as `tt`, `butlike` and `temp`, get the same treatment in their own files.

Nothing here should change behaviour. A test should pin that down. At several camera distances, including exact multiples of `distance_change` where the fractional part is zero, the same `_lerp` value should be set. The same pair of textures should be chosen, including the wrap-around at the last index of `TextureMat`. Ambient sound should keep its random pitch and volume ranges and should not restart a source that is already playing.